When a discrete-valued metadata property declares a default, the wrong entry becomes the Default: it is picked by position rather than by value. Nested class-typed properties should also be defaulted exactly as a top-level object would be, so initialisation stays consistent.

In the loop that builds DiscreetValues from stringArray and intArray, the default check compares the loop index i with defaultValue. The result is that Default becomes whichever entry sits at position defaultValue. It should be the entry whose integer value equals defaultValue. These match only when the value at position defaultValue happens to equal defaultValue. If no index matches, Default is never set at all. The fix is to compare intArray[i] with defaultValue. A test should use values that differ from their indices, for example 5, 10 and 20 with a default of 10, and check that Default is the middle entry. It should also check that a default equal to an index but not to any value does not pick anything.

For class-typed properties, the code builds the instance and then loops over GetProperties, calling SetToDefault on each. That duplicates what SetObjectToDefault already does for a whole object. It probably also drifts from it, for instance in which properties it visits or how it recurses. I'll call SetObjectToDefault on the new instance before assigning it, so nested and top-level objects share one path. I still need to look at SetObjectToDefault to confirm it suits a freshly constructed instance.